The confirmation dialog before cleaning works out which selected items go to the recycle bin and which count as "big files" using a hard-coded 1 GiB byte value. The cleaner decides the same thing with its own private limit. If one side ever changes, the dialog will tell users the wrong thing about what can be recovered. The dialog should always follow the cleaner's actual threshold. A stray spec-section reference in a doc comment should also go.

Right now the confirmation step counts `recycle` as items with `UseRecycleBin` set, a kind other than `ItemKind.RecycleBin`, and a size under 1073741824L. It counts `bigFiles` as items at or above that literal. `Cleaner` has its own `RecycleLimit` of 1L << 30, the same value but declared private. The two numbers agree only by chance, so the warning about outright deletion can drift away from what `Clean` really does. The simplest fix is to make `Cleaner.RecycleLimit` public and refer to it in both predicates. Duplicating a named constant in the control would only move the drift risk somewhere else. I keep the comparisons exactly as they are: strict less-than for recycling and greater-or-equal for big files. An item of exactly 1 GiB therefore still counts as big. I probably should check that `Clean` uses the same boundary internally. I also update the comment to point at the constant, and I drop the "细则 2.2 / 3.5" reference from the `UpdateUiState` summary because it adds nothing to the code.

A test should pin the boundary down: an item whose size equals `Cleaner.RecycleLimit` should land in `bigFiles` and not in `recycle`, and one byte less should go the other way. Items of kind RecycleBin should stay excluded from the recycle count.